The scene tests (cranio, model and debug scenes) use a few convenience members: Vector3.Distance, Animation.IsPlaying and Transform.forward. The runtime these tests build against probably no longer provides them, or is about to stop. The tests should keep checking exactly what they check today using more basic operations. That way they keep compiling and still catch regressions in pivot placement, animation start and billboard orientation.

Today the pivot checks call Vector3.Distance between the "pivot" transform and a target part and require it to be below 0.01f. The cranio intro check asks animation.IsPlaying("inicio_imported"), and the eyelid check compares lid.forward against the direction to the camera. I want to keep these assertions while relying on a smaller API surface, probably because the Unity surface the tests run on doesn't reliably provide these helpers. Distance is by definition the magnitude of the difference, so I write (a - b).magnitude and keep the 0.01f bound. Transform.forward is rotation * Vector3.forward, so the lid check becomes (lid.rotation * Vector3.forward - toCamera).magnitude with the same threshold. For the animation I index the state by clip name and check enabled. While a clip is playing its state is enabled, so that is the nearest equivalent I can get without IsPlaying.

The one semantic risk is the animation check. An enabled state is probably close to "playing", but I should confirm it holds right after "wait 1.5" and doesn't pass when the clip has already stopped. The same rewrite is needed in the model and debug scene tests, and possibly elsewhere. I'll search for every remaining use of these members. The tests should pin down the same things as before: pivot within 0.01 of the focused bone, the intro clip active after the click, and the eyelid facing the camera.